The unit options mediator's getters each store their value in a throwaway local (result, parser, format, factory, denominator, mode, copy) and then return that local on the next line. The same pattern runs through the nested DistanceParser and AngleParser classes. Across dozens of accessors this doubles their length and hides the one expression that matters. It also makes the code look as if something happens between computing and returning, when nothing does. I want every accessor to return its value directly, with behaviour unchanged. That keeps the mediator easy to scan and consistent with the neighbouring mediators getting the same tidy-up.

Right now nearly every accessor in this mediator has the same two-line shape. It declares a typed local, assigns it from a field, from a localDimStyle member, or from a single call, and returns it at once. Examples include getAngleParser, getDistanceFormat, showDualDimensions, the symbol getters like getDiameterSymbol and getMAXSymbol, the density getters, hasUnitsChanged, useDecimals and useDualDecimals. The nested parsers do the same in their factory lookups and in MemberwiseClone. None of these locals is read twice, changed, or passed anywhere else, so each one is pure noise.

The goal is that each of these methods becomes a single return of the original expression. Because the expression is the same one that was assigned to the local, evaluation order and side effects stay the same. That includes calls such as localDistanceFactory.newFormat() and localMassFactory.getCurrentDisplayUnitConversionFactor(), which run exactly once either way. I also keep the casts exactly as they are. Both fraction-denominator methods still return (int) Math.round(Math.pow(2.0, precision)). The trailing-zero methods still map true to 1 and false to 2, and the English/metric helper still returns 0 for non-English units and 1 otherwise.

I keep any local that carries meaning or is used more than once. That covers the precision local ahead of the 2^n computation, distanceFactor and massFactor in the density conversion factor, displayUnitIndex, millimeterIndex and factor in the millimetre increment computation, and toInternal and toTarget in the target-units density method. Those locals name intermediate quantities, and the comments next to them refer to those quantities, so folding them would hurt readability rather than help. Only the final "assign then return" pair goes away. The explanatory comments stay where they are, directly above the return, because they still describe that expression.

MemberwiseClone in both DistanceParser and AngleParser needs care. ObjectImpl.clone(this) must still run before base.MemberwiseClone(), so a clone the runtime refuses still fails before the shallow copy is made. Returning base.MemberwiseClone() directly on the line after that check keeps the ordering. The getFactory-style lookups in the parsers must keep reading mediator.localMMDistanceFactory and mediator.localAngleFactory on every call rather than caching them. That is exactly what the angle parser's comment promises, and returning the field read directly keeps it true.

The same cleanup is being applied to the sibling mediators: the dim style one with canCommit and getAllowDiametricDisplayOption, the session-level one with canAutoSave and the selection counts, and the sketch one. Doing them together keeps the style uniform. These are virtual methods, and hasUnitsChanged is a non-virtual one with a JavaFlags attribute. No signature, modifier or attribute changes, so overriders and callers are unaffected. I should still build the project to confirm that no subclass relied on anything beyond the signature.

Since behaviour is meant to be identical, existing tests are the main check. If I add coverage, it should pin the few methods with real logic. A length precision of 3 or 4 should give denominators 8 and 16. The trailing-zero status should be 1 when shown and 2 when hidden. The English-mode helper should give 1 for units 3 to 5 and 0 otherwise, including unknown values. A distance factor of 10 with a mass factor of 1 should give 1000 for the density conversion. Cloning a parser should yield a distinct object that still reads its factory from the same mediator.